The synthetic flight generator in the test support code can only write signals it simulates itself. A test that needs one signal to follow a chosen pattern, such as a short nx pulse just before crossing 10 ft on landing, has no way to get it while the rest of the flight stays simulated. Each flight should be able to override chosen signals with its own function, falling back to the simulated value elsewhere. Separately, a flight whose cruise height sits close to the takeoff airfield should still turn towards its route instead of climbing straight out.

Today the generator builds a `values` map from signal name to a function of time. It then hands that map to `Arinc717RecordingWriter.Write`, and every entry is computed from the simulated state. I want to give `Options` a per-flight dictionary of overrides that is internal to the test assembly. Each override is a function of the flight, the computed state and the record time. This lets a test write something like "−0.05 g for 2 s before Time10, otherwise s.Nx". I will wrap only the names that some flight overrides, after all simulated entries exist. The wrapper uses `FlightAt(t)` to find the flight and calls its override with `f.At(t)` if it has one, otherwise the original simulated function. Flights without overrides then write exactly what they wrote before. Looking up `values[name]` assumes the name is one the generator already produces. An unknown signal name fails with a key error, which is probably preferable to a silent new channel. I take distinct keys across all flights so each name is wrapped once.

In the climb-out branch the heading only turns towards the target once `height_a` exceeds 1500 ft or a waypoint has been passed. If the cruise level is not far above the takeoff airfield elevation, that height may never be reached. The aircraft would then keep the runway heading. I will lower the threshold to the smaller of 1500 ft and half the gap between `cruise` and `elev_a`. Normal flights keep their current path this way.

Tests should pin an nx override that changes the landing air distance by the integrated loss while touchdown time stays the same. Runway choice near heading 360/0 should also be exercised with these flights.